Scripts across the project still write `Instantiate(x) as GameObject` everywhere a prefab is cloned. This includes the trail, balloon blast, score effect and ground-hit particle spawns in the Gilli script. With Unity's typed `Instantiate`, these casts do nothing except add noise and IDE "redundant cast" warnings. Clean them up across all scripts so prefab spawning reads consistently. Spawning behaviour must not change.

Right now every clone in Gilli comes from `Instantiate(...) as GameObject`. That covers `mGilliData._Trail` when the trail is reset, `_BalloonBlast` and `_ScoreEffect` on a balloon collision, `_GroundHitParticle` when the state is `eFLYING`, and `_ScoreEffect` again when a hit is scored. Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. If these fields are declared as GameObject, the `as` cast is a no-op. It also hides intent, because a failed `as` would quietly give null instead of a compile error. I'll drop the cast and let overload resolution pick the typed version. Writing `Instantiate<GameObject>(...)` explicitly would also work, but it adds noise without adding information. A hard `(GameObject)` cast would just trade one redundant cast for another.

The one real risk is a field typed as `Object` or a component type rather than GameObject. Then the non-generic or differently typed overload would be chosen, and the assignment to a GameObject variable or to `mTrail` would stop compiling. So I still need to check the declared types of `_Trail`, `_BalloonBlast`, `_ScoreEffect` and `_GroundHitParticle`. The same pattern appears in Store, MainMenu, ResultScreen and ScreenPatternHandler, so those get the same treatment, with the same check on `_ThandaTab`, `_StoreScreen`, `_EnvironmentBtn`, `_coinImage` and `_Patterns`. The pass condition is a clean compile. On top of that, a play-through should show the trail, effects, score popups, store tabs, buttons, coins and patterns spawning and being destroyed as before.